The shop code refers to the paid crystal pack item type under different names in different places (IAP in the shop window, GEM_PACK in the item cell), while the item and cost definitions now use a single crystal ("CP") naming. The shop window should use that unified type so crystal packs keep their bonus-item message and purchase flow. It should also keep showing the restock wait with the reworked hour-conversion helpers.

The shop window checks `item.type == CpShopItemDef.IAP` in two places. One adds the bonus-item message when `item.prizes` is non-empty. The other is the purchase branch that groups it with OMAKE, SHOP_OFFER and MONTHLY. Elsewhere the paid crystal resource is being unified under a CP name, matching `ItemDef.CP` and `ConsumeType.CP`, and the item cell moves from GEM_PACK to the same code. So I switch both checks here to `CpShopItemDef.CP`. I could keep IAP as an alias, but two names for one code is exactly how these checks drifted apart, so I'd rather have one name. Other users of IAP or GEM_PACK probably still need a look.

The restock label passes `TimeUtil.HourToSeconds(item.restock_hour)` straight into `Time2String`. The hour helpers are being reworked, and `InAppPurchaseControl` already needs an explicit long around `HourToMillisec`. So I cast to long here too. If the helper now returns a fractional value, the cast truncates it, which should not matter for whole hours. The `restock_hour > 0` guard stays as it is. A test should pin down three things: a CP item with prizes still gets its bonus message, a CP item still takes the shared purchase branch, and the restock text is unchanged for a whole-hour value.